The console tool's help text lists the wrong return codes. Under "Return Codes" it says 1 through 4 for invalid command-line options, unmatched parameters, invalid parameters and commit failure. The process actually exits with negative values for these. Scripts that read the help and check the exit code branch on the wrong numbers. The help should list the codes the program really returns. The console file should also build after the move from Microsoft.Practices.Unity to the Unity package.

The usage printer says the failure codes are 1 to 4. The values the program actually exits with are probably -1 to -4, though I want to check the Program's ExitCode definition to be sure. The help text disagrees with what the program returns, and a caller comparing against 1 would never match. The fix is to make the help match what the program returns, not the other way round. Changing the exit codes themselves would break callers that already depend on the negative values. I'll note in the comment that these come from the Program's ExitCode, so the next person knows where to look.

Alongside this, the project is moving from Microsoft.Practices.Unity to the Unity package, so this file's using changes to Unity as well. I'm also dropping several using directives this file probably no longer relies on: Printing, Strategies and its Common/CreateFarm/JoinFarm sub-namespaces, and ErrorHandling. I still need to compile and confirm nothing here resolves through them. Elsewhere, LoggerBuilder now passes invalid parameters on with the unmatched ones, so the "Invalid Parameters" path can actually be reported. That makes -3 reachable. A test should run the console with a bad value and with an unknown switch and check that the exit codes match the printed list. It should also pin the exact help text lines.